DungeonModule has no static entry point of its own, unlike the other game modules now being brought into line, so callers cannot reach the shared module instance through the class itself. Its file also imports a pile of namespaces it never uses, and it imports the scene manager as a namespace rather than as a type. I want the dungeon module reachable the same way as the other modules, with the unused imports cleaned out.

Right now DungeonModule is a plain IDisposable class. It does not expose its own instance. Other modules such as CharacterManager, MessageModule, VIPManager and GiftBagModule are each getting a static Instance property that returns Assets.Core.Module<T>.Instance. I'll give DungeonModule the same property so callers write DungeonModule.Instance instead of reaching through the generic holder. I'm forwarding to the existing holder rather than adding a private static field here, so there stays one source of truth for the instance and its disposal. How Module<T> creates the instance, and whether it works with this class's constructor, still needs a look.

In the same pass I'll drop the usings for the Achievement, CodePunch, CoustomModule, mail, Other, Scene and Social namespaces, which the file appears not to use. I'll also change the Assets.Core.SceneManager using to a using static, since SceneManager is probably a type. If any symbol from those namespaces is actually referenced, the build will say so. A test should check that DungeonModule.Instance returns the same object as Module<DungeonModule>.Instance.